In the player runs of the friends screens, the default world's replies to friend actions do not follow what the player asked for. When the player accepts a request, deletes a friend or sends a request, the list that comes back should be the one the player would expect: the accepted player joins it, the deleted one leaves it, and the chosen recommended player's row shows as applied. Without this, the friends pages can only be checked against fixed lists, so a client that shows the wrong friend or marks the wrong row could still pass.

The friends test today accepts nothing and only deletes. It checks that deleting Brann sends deleteFriend with hero-brann's id, that the count reads "1/50", and that Cora stays with the name "Cora Lv10". That name probably comes from a fixed list in the default world rather than from the request. If the world's friend replies are built from the request instead, a friend is known only by the id it was asked about. So the remaining friend then shows as "hero-cora Lv10". I update that assertion and note in its comment that the reply names her by her id. That is the visible effect of the reply now following the request.

The wider point needs its own test that goes through all three actions in one run. It opens the apply list and agrees to the second request, Finn's, then shows the friend list. Next it deletes the second row, confirms, and shows the list again. Last it opens add-friend, presses change, sends a request to the first row and shows that page. I split the screen on "content\n" to get the three dumps. The first dump must hold "hero-finn Lv10". The second must still hold "Brann Lv14" and no hero-finn, so the delete removes the player that was picked and not simply the last row. For the request, the log must carry sendFriendRequest with hero-eira's id, since Eira is the recommended player after the change. In her row of the third dump, btn_isApply must appear after "Eira Lv9". A regex that allows lines between the two keeps this check loose about layout.

Both tests also assert that the log holds no exception. The world data and its reply handling probably need changes elsewhere so that these replies echo the request. That still needs a look.